The LAN discovery service cannot run both its listener and its broadcaster on one machine. It cannot be pinned to a single address either. The broadcaster and the listener fight over the broadcast port, and discovery always goes out on every local interface and the global broadcast address. That makes a server and a client on the same machine impossible, which is what a local run or an automated test needs. When SOLVODEX_LAN_ADDRESS is set, discovery should stay on that one address. Running both roles side by side on one host should work.

Today ReceiveLooper binds m_BroadcastListener with new UdpClient(m_BroadcastPort), which means any address on that port. BroadcastingLooper creates one UdpClient per local address, bound to that address and also to m_BroadcastPort, and then sends to IPAddress.Broadcast on the same port. If a listener and a broadcaster run in one process or on one machine, the sender's bind collides with the listener's, so only one role can exist per host. The broadcast also goes to the global broadcast address, so a loopback-only setup cannot be kept contained.

A sending socket has no reason to own the broadcast port. I bind each broadcaster to port 0 on its interface address, so the system picks a free port, and the receiver still gets datagrams addressed to m_BroadcastPort. For confinement I add a small LanAddress helper. It returns the parsed SOLVODEX_LAN_ADDRESS when that variable is set, and otherwise returns the fallback passed in. The listener binds to LanAddress(IPAddress.Any), and the broadcast target becomes LanAddress(IPAddress.Broadcast). When the variable is unset, the listener's bind and the broadcast target are unchanged. NetworkUtils.GetLocalIPAddress needs the same override so that ipList holds only that address and the messages carry it. A malformed value makes IPAddress.Parse throw, and I accept that.

A test should set a random 127.x.y.z address, start a server and a client, and check three things. The client should log "Client connect to server.", the server should log a connected client id, and "server ip changed: <address>" should match the variable. A random address per run keeps parallel test runs off each other's ports.